The search and edit forms that keep a per-user grid layout file (StartupPath\1032\<UserName>_<name>.gxl) build their paths from the bare name `Application.StartupPath`. In the project's current state that bare name is probably ambiguous or resolves to something other than the Windows Forms application, so these forms can't reliably find their layout files. The F_Action search form is one of them. The layout files should keep working exactly as before: loaded when present, saved or deleted on close, and always from the executable's startup folder.

In this form, `Application.StartupPath` appears in five places. Load uses it with `Dir$` to check whether the user's `_F_Action.gxl` exists and then opens it with `File.OpenRead`. On close the same path goes to `File.Delete` in two branches (when `test2` is true, and in the outer else) or to `File.Create` for `SaveLayoutFile`. Every access depends on the bare identifier `Application` meaning `System.Windows.Forms.Application`. Something elsewhere in the project, probably a namespace, class or import that is also called `Application`, now competes for that name. So the bare reference is at best fragile and at worst fails to compile.

I could rename or remove whatever introduced the clash, or add an import alias. The narrowest fix that doesn't touch other code is to fully qualify each use as `System.Windows.Forms.Application.StartupPath`. That keeps the resolved path identical, so existing users' layout files under the `1032` folder stay where they are and are still found. I'm leaving `Dir$`, the stream handling and the column-comparison logic that decides between delete and save unchanged. This is purely about name resolution.

The same pattern repeats across the other layout-persisting forms: insurance search, exhaust gas card search, repair search and edit repair. They all need identical qualification, and their differing path spellings (for example `"\" & "1032" & "\"`) should stay as they are. I still need to search the whole project for any remaining unqualified `Application.StartupPath` so none is missed. A test should check that the constructed path still points at the startup folder's `1032` subfolder with the per-user filename. It should also confirm that opening the form with an existing layout applies it, and that closing either saves or deletes the file as the column comparison dictates.